In the static `text` property of SA_StatusBar, both accessors store the found instance in a local variable also named `SA_StatusBar`. The local shadows the class name, which makes the getter and setter confusing to read and easy to misread. Rename the local so it reads clearly, with no change in behaviour.

Right now both the getter and the setter of `SA_StatusBar.text` call `FindObjectOfType(typeof(SA_StatusBar))`, cast the result, and store it in a local named `SA_StatusBar`. The getter returns `string.Empty` when nothing is found and otherwise returns `title.text`. The setter returns early when nothing is found and otherwise calls `SetText(value)`. Inside each accessor, `SA_StatusBar` means the local instance after its declaration. A reader has to keep that in mind to see that `SA_StatusBar.title.text` and `SA_StatusBar.SetText` are instance calls and not static ones. That is the whole problem. It is part of a wider pass over vague local names in the project, such as `s`, `state2` and `questGuard1`.

I'll rename the local to `statusBar` in both accessors. The lookup, the null checks and the return values stay exactly as they are. This keeps the change cosmetic, so no test result should change. At most, a check could confirm that the getter still returns empty when no status bar exists.